The IGameMenuFrameTMU ObjectLink getter, like its sibling interfaces, builds a ScopedNodeList with a named argument label that the other call sites don't agree on. I want every call site to use one consistent argument name so the project compiles and ObjectLink views behave uniformly across game versions.

The getter returns default when CGameMenuFrame.ObjectLink is null. Otherwise it wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList, passing the flag as overriden: true and "ObjectLink" positionally. Across the related interfaces the same flag is spelled overriden, strict or isReadOnly, and the name argument is parentNodePropertyName or memberName. They cannot all match one constructor. The whole set is converging on original for the flag and propertyName for the name, so the ScopedNodeList constructor probably uses those names, and that still needs a check. Renaming the label at each call site is the smallest fix. Adding constructor overloads for every old spelling would only keep the mess going.

Here I only change the label to original: true. "ObjectLink" stays positional, which is valid only if it is the parameter right after original. The null branch and the setter, which copies the nodes with ToNodes(value, false), stay as they are. Every other ScopedNodeList call site, TM10, TMSX, TMPU, VSK5, TMNESWC, TMF, the partial TMU interface and the ghost-info card, needs the flag renamed to original and any name label renamed to propertyName. A test should confirm that the project compiles, that a null ObjectLink reads as null, and that each read returns a fresh view reflecting the current links.